In the typewriter text widget, a tap that stops a line while it is still in its start delay does not hold, because the typing begins anyway afterwards. Starting a new line can also leave an old typing run going. Looping with empty text runs without end. Each stopped or finished line should stay as it is.

Today the start routine stops any pending _delayAsync before it starts DelayRunUpdateText, but it leaves a running _printAsync alone. If a new line is set while the old one is still typing, both coroutines can write to the same text. The stop/finish path returns early when IsDone is true and then stops only _printAsync. A tap that lands during the delay therefore leaves _delayAsync alive, and that routine later starts the typing again, so the tapped line keeps changing. I will stop both coroutines in both places. That is simpler than keeping a flag for DelayRunUpdateText to check.

The print loop runs while i < _text.Length || isLoop. With isLoop set and an empty _text, this has nothing to print and probably never yields as it should, so I will guard the loop with _text.Length > 0. A test should tap during typing and check that the text stays frozen for half a second. It should then click to the next line and check that the full line is shown and stays unchanged.